The segment-measuring code in LinkPathGeometry is hard to read. The Bezier length calculation, the search for the longest segment and the midpoint calculation use names like num, num2, num3, pointf and pointF2, so a reader cannot tell which value is an index, a length, a curve weight or a coordinate. I want these routines to read clearly, so the geometry can be reviewed and maintained with confidence. Behaviour must stay exactly the same, including floating-point results, because other link layout code probably depends on these lengths and midpoints.

Three routines are involved. For a Bezier link, SegmentLength takes the four control points that start at index i * 3, using a post-incremented index. It passes them to Utilities.ApproxBezier with the arguments 0 and 30 and wraps the result in a PointCollection. It then sums the Euclidean distance between each pair of consecutive sampled points. LongestSegmentIndex loops over segmentCount and keeps the index of the first segment whose length is strictly greater than the best so far. The midpoint routine evaluates the cubic Bezier at parameter 0.5 using the four Bernstein weights. For other shapes it averages the two endpoints of the segment.

Nothing here computes a wrong result. The problem is the names alone. num serves as a point index in one place and as the running maximum in another. num2 is a length accumulator, a candidate length and the curve parameter, depending on the method. num3 to num6 are the Bernstein weights, and x5 and y5 are the midpoint coordinates. I'll give each value a name that says what it holds: firstPoint for the starting control-point index, samples for the approximated polyline, length and longest in the accumulator and the search, t for the curve parameter, w0 through w3 for the weights, midX and midY for the result, and current, next, start and end for point pairs.

I'm deliberately keeping this a rename and not extracting a shared cubic-evaluation helper or a polyline-length helper, even though the code hints at both. Pulling out helpers would change call structure and invite small arithmetic reordering. It would also widen the review for what is meant to be a readability pass. The sample count, the ApproxBezier call and the weight formulas stay exactly as they are.

The floating-point details need care. In the length loop, dx and dy are floats and the products are summed in float before widening to double for Math.Sqrt. The existing explicit cast widens only after that float arithmetic, so dropping the cast leaves the implicit widening of the same float value, and the result is identical. In the midpoint formula, multiplying a double weight by a float coordinate already promotes the float to double, so the (double) casts on the coordinates add nothing, and removing them changes nothing. I must keep dx and dy as float and not make them double. Doing that would quietly change precision. The post-increment pattern when building the control-point array also has to stay, so that the last element reads index firstPoint + 3 and not + 4.

Edge cases stay as they are. The strict comparison in LongestSegmentIndex still means the earliest of several equal-length segments wins, and a path whose segments are all zero length reports index 0. Shapes that none of the switch cases handle still fall through to a length of 0f. No callers need to change, since every name involved is a local.

A test should pin down current behaviour before and after the rename. It should check the length of a known Bezier segment against a recorded value, the exact midpoint of a Bezier segment at t = 0.5 and of a straight segment, and that LongestSegmentIndex returns the first index when segments tie.